Three Modbus problems need fixing. A register that falls inside the last configured block is treated as lying after every block, so its data is not found. Writing a fractional value to an unsigned 32-bit register rounds it before scaling by the divider, so 1.5 with a divider of 10 becomes 20 instead of 15. This differs from the signed path. The gap before the next request also uses the short same-device gap when the device is disconnected, even though dispatch will move on to another device.

The block lookup runs a binary search over `_modbusBlocks`. When the complement of the result is at or past the array length, the code sets `blockIndex` to -1 as "after the last one." That only tells me the address is past the start of the last block. It does not tell me the address is past the block's end. An address between the last block's `Register` and `Register + Length` belongs to that block. I will narrow the -1 case to an empty array, or an address at or beyond the last block's end. Other cases fall through to the existing branches, which probably already handle an address inside the preceding block. I should check that those branches can take an index equal to the length. A test should cover an address inside the last block, one exactly at its end, and an empty block list.

`EncodeUInt32` calls `Convert.ToInt64(value)` before multiplying by `Divider`. That rounds away the fraction before scaling. I will convert to double, scale, then `Math.Round`, matching the comment's claim about the Int32 path. I keep `Convert.ToUInt32`, so negative or oversized values still throw. A test should check that 1.5 with divider 10 encodes as 15.

The gap timer condition reads `Disconnected || != ConnectionLost`. That holds for every state except `ConnectionLost`, so a disconnected device repeated from `_previousDevice` gets the short message gap. Dispatch skips such a device for another one, so the inter-device gap is needed. The correct test is that the device is the same and neither `Disconnected` nor `ConnectionLost`. A test should assert the interval chosen for a connected repeat, a disconnected repeat, and a lost-connection repeat.